Some names in the local AI code say nothing or mislead, which makes the install and window logic harder to review. In the model setup routine, the folder holding the extracted llama-server.exe is called `actual`, which does not say what it is. Elsewhere, a general cancellation token is named after one operation, and a lambda local shadows a field of the same name. Rename these so each says what it holds. The install layout, the cancellation behaviour and the window behaviour must not change.

The setup routine extracts the llama.cpp zip into a `runtime` folder inside the stage directory. It then finds llama-server.exe anywhere under that tree, using Single so that an archive with none or with several copies throws. It takes that file's directory and copies everything beneath it into the `runtime` folder under Root, keeping relative paths. That directory is stored in a variable named `actual`. The name only makes sense if you already know the server may sit in a nested subfolder rather than at the extraction root. A reader meeting `actual` inside the copy loop has to go back and work out what it is.

So I'm renaming it to `serverFolder`. It appears in three places: where it is assigned from Path.GetDirectoryName(server), as the root passed to Directory.GetFiles, and as the base for Path.GetRelativePath. All three must change together. If I miss the GetRelativePath base, the build breaks at once, or, if some other variable happened to be in scope, target paths would come out wrong without any error. I considered renaming `extract` as well, but it already says what it is. I'm keeping the declaration on the same line as `server`, so the dependency between the two stays visible.

The same cleanup covers the window code. The token source named `converting` actually tracks any cancelable operation, and the Busy method uses it to decide whether Cancel is enabled. Its comment names the field, so the comment has to follow the rename. In the SourceInitialized handler, a local `source` holds the HwndSource while the class also has a `source` field for the PDF. I'm renaming the local to `hwndSource` so the handler plainly never touches the document field. The Closed handler still cancels `previewLoading` and the renamed field, then clears `source`, `document`, the page image and the history.

Edge cases stay as they are. An archive that puts the server in a subdirectory still copies only that subtree. Files outside that folder in the zip are still not installed. The last explicit cancellation check still comes just before files go into Root. installed.txt is still written after the copies, and the stage directory is still deleted in finally. I'll search the project for any remaining reference to the old field name. Other files may still mention it in comments, which would need a look.

Since this is a rename, a test should pin down unchanged behaviour. From a zip whose llama-server.exe sits in a nested folder alongside helper files, the same relative files should appear under Root's runtime folder. A zip with two llama-server.exe copies should still fail. On the window side, Cancel should be enabled only while busy with a tracked operation, and closing while busy should still be refused.